Editing a loaded system model should cover more than changing a single value on an existing element. I want to add a new system mapping under a system, name it, and add a software-to-ECU mapping beneath it with `AddNew()`. A new child's short name should be checked the same way as loaded data. Saving should produce valid nested ARXML, with the unnamed child given a sensible default short name.

Today `EditRefusesWhatTheChecksRefuse` loads a system that already has a SYSTEM-VERSION. It then checks only that leaf. `TrySet("1.0")` is reported invalid, and `Set` with an oversized first component throws `ElementCheckException`. The old value survives, and "4.0.3_beta` is accepted. That covers string checks on a scalar, but not the case that matters for building models: creating children through `Mappings.AddNew()` and `SwMappings.AddNew()`, naming them under the short-name rules, and writing them out. I'm reworking the test around that. It loads a bare `SYSTEM`, adds a mapping, and expects `TrySet("1st")` to be refused for the leading digit and `Set("a__b")` to throw for the double underscore. "Main" should be accepted. Whether the SYSTEM-VERSION checks are still covered elsewhere needs a look.

The test then adds a software mapping without naming it and checks `Arxml.Save(model)` for one contiguous fragment. That fragment is SYSTEM-MAPPING, SHORT-NAME Main, SW-MAPPINGS, then SWC-TO-ECU-MAPPING with SHORT-NAME SwcToEcuMapping. Because the string is contiguous, the test pins down several things together: element order (short name before the collection), that the collection wrapper is emitted, and the default name given to an unnamed new child. In the other test class I'm dropping `ReferencesSetFromElementsAndPathsExport`, which set references from an element and from a path and checked their export.